In the engine-directory override branch, the parsed manifest version is held in a local named `ov`. The name is cryptic next to the descriptive names around it, such as `overrideDir` and `candidateExe`. It should get a clear, self-describing name. Behavior must stay exactly the same.

When an engine directory override is given, the code resolves it to a full path and returns null if the directory does not exist. It then parses `manifest.EngineVersion` with `SemVer.TryParse` into a local called `ov`. It looks for the executable first in the directory itself and then under an "app" subfolder, and builds an `InstalledEngineCandidate` from these values. The short name `ov` tells a reader nothing, while the nearby comment takes care to explain that the version comes from the manifest and not from the installed files. A name like `overrideVersion` fits `overrideDir` and makes that distinction plain.

This is a rename of a local only, so the parse, the ignored TryParse result, the executable search and the constructor arguments all stay as they are. The local is used in two places, the declaration and the constructor call, and both need the new name. No other file refers to it. No new test is needed; the existing override-path behavior should be unchanged.